The effect helpers in this mod use numbered names: W05Draw, W16Draw and W16Anim here, plus W06BurstFx, W14Fx, W14Spell, W16Util and Kit04 elsewhere. Nobody can tell from these names which spell family they belong to. When I add or fix an effect, such as the Uraraka meteor or field visuals or the debris blocks, I have to look up which number means which kit. I want these shared helpers to go by names that describe their domain, and I want every caller updated to match. No visual, timing or sound may change.

In this file the debris-block effect builds its material and cubes through W05Draw.Mat and W05Draw.Piece. When its life runs out it calls W05Draw.Burst. The Uraraka effects (UrarakaMeteorFx, UrarakaGlowFx, UrarakaFieldFx) derive from W16Anim. The meteor landing calls W16Draw.Burst and W16Draw.Ring, and the field's opening puff calls W16Draw.Burst. The code itself works. The trouble is that the numbered prefixes tell a reader nothing about which family of drawing helpers is being used.

The W05 helpers are also used by the Aizen wall, spear and glass-shard effects. The W16 helpers serve the Uraraka routines in the central effects file. So W05 looks like the Soul Reaper drawing kit, and W16 looks like the hero kit. I'm renaming W05Draw to SoulReaperDraw, W16Draw to HeroDraw and W16Anim to HeroAnim. The other files need matching renames: W16Util to HeroUtil, W06BurstFx to OrihimeBurstFx, W14Fx and W14Spell to OnePieceFx and OnePieceSpell, and Kit04 to ToshiroKit.

I could add thin aliases or wrapper classes under the new names and leave the old ones in place. That would leave two names for the same thing, and the numbered names would keep spreading. A straight rename of the types plus every call site is cleaner. C# will flag any reference I miss at compile time, so the risk is low.

The argument lists stay identical at every call. Take the debris burst: count 12, speed 1.5, size 0.08, life 0.4. The meteor landing keeps its burst, and its ring still sits lowered by 0.35 of the rock size. The field's 40-particle burst is unchanged. Only the type names change, and the bodies of the renamed helpers must move over untouched. One detail needs care. The comment on the debris effect says OnDestroy destroys mat, so Mat must return a material that nothing else uses. SoulReaperDraw.Mat has to keep that contract, or OnDestroy could destroy a shared material. Comments that mention the old names need updating too, like the ones saying the Usopp and Ace effects are gated on W14Fx.On.

Beyond these hunks, I still need to search the rest of the project for any remaining W05, W06, W14, W16 or Kit04 references. That includes string-based lookups, which would not produce compile errors. A test should pin down that the project builds with no old names left. It should also check that an Uraraka meteor landing and a debris-block expiry still spawn their bursts and rings. Finally, it should confirm that the debris effect's material is still destroyed alone on teardown.